The Baidu V3 account wrapper breaks when the service answers with an error. If the response header reports a non-zero status but carries no failure list, building the error message throws instead of reporting the problem. The balance lookup also returns whatever balance the response object holds, even when the call failed. Failed calls should produce a usable error message, and GetBalance should return -1 when the call is unsuccessful.

In the error branch of the sync routine, the loop over responseHeader.failures assumes the array is non-null whenever status is non-zero. A header without failures therefore throws a NullReferenceException. If the loop never appends anything, si.Error may also stay null, and the TrimEnd call after it fails as well. I'll iterate over an empty array when failures is null. I'll also fall back to responseHeader.desc, then to an empty string, before trimming, so there is always a message and the header's description is used when nothing more specific exists. I could guard the whole block with an if, but the null-coalescing approach keeps the existing message-joining logic as it is and costs less.

GetBalance assigns accountInfo.balance without looking at the status. When the call fails, accountInfo may be null, which throws, or it may hold a meaningless balance that gets reported as real. I'll only overwrite the -1 default when status is 0 and accountInfo is non-null, and update the comment to match. The debug log still reads responseHeader fields unconditionally. That is fine as long as ResHeaderValue is populated, which probably deserves a check. Tests should cover three cases: a non-zero status with null failures gives desc as the error, a failed balance call returns -1, and a successful call returns the balance.